The file I/O helper in FileIOSpace has some needless code. The log-folder setup stores a value it never reads. GetBinFileInfo declares its stream and reader as null and only assigns them on the next lines. Clean this up without changing behaviour, in line with similar tidying elsewhere.

In the logging path, when the Log folder under Environment.CurrentDirectory is missing, the code calls Directory.CreateDirectory and stores the returned DirectoryInfo in a local di. Nothing reads di, so it is an unused variable that analyzers flag. I can drop the assignment and keep the call, since only creating the directory matters. In GetBinFileInfo, fs and br are declared as null and then assigned on the next two lines. There is no try/finally between the declaration and the assignment that needs the null to start with. I can initialize each one where it is declared, which removes the dead stores without changing what gets opened or read. The rest of that method still reads fs.Length into an int, reads the bytes and adds them to lstBinInfo.

Behaviour should not change. The directory is still created only when it is absent, and the file is still opened read-only with FileMode.Open. This change does not add disposal of fs and br, and I am not touching that now; it still needs a separate look. The other files get the same kind of tidying, with temporaries returned directly. A regression test only needs to confirm that the Log folder is created when it is missing and that GetBinFileInfo adds the file's exact bytes to lstBinInfo.